The solution presentation object no longer builds against the current Alfa platform libraries. Several enum members it refers to, covering the web app mode, button operations, button types and a UI text key, have been renamed or consolidated in the platform. Other solution classes are being moved onto the same names. The presentation object needs to compile again and keep doing what it does today: offer column configuration only in the MVC-style web mode, add the "Add to Clipboard" button only when none exists, and route "StructureColumns" to the structure view.

The class decorates a presentation object before it is shown. It sets bAllowConfig when the object is configurable, a view scheme exists, a presentation app is present, and that app's WebAppMode equals AlfaWebAppMode.MVC. It scans the toolbar button's menu items and the object's own buttons for anything with the PersonalClipboard operation. If it finds none, it adds a "_alfaToolsClipboard" button of type AlfaButtonType.Custom. It also builds "Configure" and "StructureColumns" buttons, the latter captioned from AlfaUIControlTexts.UIPOConfigureView. When StructureColumns executes, it sets NextOperation to ButtonOperation.OpenStructure.

The platform enums these names come from have changed. The web mode I want is now spelled View. The clipboard operation is AddToClipboard. The generic custom button type is CustomButton. Opening the structure screen is ShowView, and the column-structure caption key is StructureColumnsButton. The old identifiers no longer resolve, so the file fails to compile. I am inferring each pairing from how the code uses the member, so I still need to check the platform's enum definitions to confirm that View really is the mode MVC used to mean and that ShowView with a StructureOperation of "PresentationObject" in the globals opens the same structure screen.

I could keep the old names with local aliases or extension constants. That would hide the mismatch and drift from the sibling report and presentation classes, which are moving to the platform names. Those classes are moving to StructureColumnsButton for their own StructureColumns caption, so the renamed members should be used directly. There is one visible effect to accept. The caption key changes from UIPOConfigureView to StructureColumnsButton, so the menu text may read differently from before. Using the same key as the sibling classes makes the button consistent across views, which I prefer.

Both clipboard scans have to use the same operation as the button they guard. If the check used AddToClipboard while the created button still carried another value, or the reverse, the early exit would never fire and each rescan would add a duplicate button. Every occurrence needs the same member: the toolbar scan, the object-button scan and the button's own Operation. The Custom to CustomButton rename likewise applies to all three buttons the class creates: clipboard, Configure and StructureColumns.

Beyond this file, every other reference to the renamed members has to move in the same step, or the build stays broken elsewhere. That includes the button operations, the value types and the restricted user type for the report executors. Some members appear to be merged rather than renamed one-to-one, and those spots need a closer look so that checks which used to separate two cases still behave sensibly. I'll search the solution for each old identifier before finishing.

A test should pin down four things. First, bAllowConfig is true only for a configurable object with a view scheme and a presentation app in the View web mode, and false in any other mode. Second, when a toolbar menu item or an existing object button already carries the clipboard operation, no "_alfaToolsClipboard" button is added; otherwise exactly one is added, with type CustomButton, ApplyTo "Selection" and MultiSelect set. Third, the StructureColumns button gets the StructureColumnsButton caption, type CustomButton, operation ExecuteAction and ApplyTo "BaseInstance". Fourth, executing it stores the configuration instance in the globals and sets NextOperation to ShowView.